When a recovered photo is saved, the file write goes through a call whose class and method names (asSI76SFWFACVCGIVq.IeUisFoksVFdd3NSDS.mumQJJyWjt) say nothing about what it does. Anyone reading the save path cannot tell that it writes the image bytes to disk. The call should read plainly as a file write so the save logic is easy to follow and maintain.

This window's save handler writes imageItem.imageBytes to path in two places. One is the else-if branch that reports successMessage when the call returns true. The other is the catch block, which retries the same write to the same path in the chosen folder. Both use asSI76SFWFACVCGIVq.IeUisFoksVFdd3NSDS.mumQJJyWjt, and that name is unclear. The same helper class also carries the image-loading routines used by the preview code elsewhere. I want these call sites to name a dedicated FileWriter.WriteAllBytes. The image routines go to an ImageLoader, so each concern sits under a readable name.

The new method has to keep the same contract: it takes a path and a byte array and returns a bool meaning success. That way the surrounding if/else-if and the catch fallback stay as they are. The other window has identical save code and needs the same swap. The old helper's remaining callers probably need a look so nothing still refers to it. A test should check that WriteAllBytes writes the exact bytes to the given path and returns true, and that it returns false rather than throwing on failure. That second case still needs a look against the old behaviour.